Entity classes in ModelMapping, PatInterestLabItem among them, throw a NullReferenceException from Equals and GetHashCode when their Id is unset, for example on a new object that has not been saved yet. Putting such objects in sets or dictionaries, or comparing them, should work without crashing.

Right now PatInterestLabItem.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id, so a transient entity with no Id throws. The comment even warns that Id must be set before calling. The same pattern appears in many sibling entity classes, so I'm fixing them all the same way. In Equals I'm switching to the static object.Equals(this._id, castObj.Id). It treats two null Ids as equal, a null and a set Id as unequal, and otherwise still defers to the key's own Equals. I'd rather keep that than make null Ids never equal, which would change what the current equality means. GetHashCode uses 0 for a null Id, which keeps the 1539 * h formula. The comment about the Id requirement has to go.

A test should check that Equals and GetHashCode on an instance with a null Id don't throw. It should also cover two null-Id instances being equal with the same hash, a null versus a set Id being unequal, and set Ids behaving as before.